The base constructor initializer (": base(...)") can't be edited through the code model. Its argument list can only be set internally, and there is no way to restore its punctuation tokens to defaults. Users who refactor code need to replace the arguments publicly and get correctly tracked comma separators, consistent with the other node types being made editable.

Today ArgumentList on this base constructor initializer is an auto-property with an internal setter. Assigning it just swaps the reference. Nothing takes ownership of the new nodes or manages the comma separators between arguments. Accept calls codeModelVisitor.Visit(this), which relies on overload resolution to pick the right Visit. Once the node is mutable, that call is fragile. I'll back ArgumentList with a SeparatedCodeModelNodes<IArgument> field, route the public setter through SetSeparatedNodes with TokenType.Comma, and cast explicitly to IBaseConstructorInitializer in Accept. That matches the this-initializer sibling and the other nodes being converted alongside it.

I'll also add a ResetState override that rebuilds the colon, base, left and right parenthesis tokens as fresh TypedTokens via SetToken. That way a node rebuilt from scratch prints validly. Edge cases are setting ArgumentList to null and replacing a list that already has separators. Tests should check that the setter re-parents the arguments and produces comma tokens, that the visitor hits the base-initializer overload, and that ResetState yields the expected four tokens.